In CharacterSelection, the field that holds the MenuGUI component from the "Canvas" object is called `gUI`. The name is cryptic and inconsistent with the other fields. It should be renamed to something readable so the script is easier to follow, with no change in behaviour.

CharacterSelection keeps a private MenuGUI reference named `gUI`. It is assigned in the setup code by finding the GameObject called "Canvas" and casting its MenuGUI component. The odd capitalisation makes the field hard to read. It also breaks the pattern of the neighbouring field `buyButton`, which is simply named after its type. I'll rename it to `menuGUI` so it follows that convention.

The field is private and not marked [SerializeField], so the rename does not touch serialized scene or prefab data. No other script can refer to it. I still need to check every use of `gUI` within this class, including any beyond the declaration and the assignment, and update each one, or the class won't compile. The lookup logic stays exactly as it is. Nothing behavioural changes, so there is nothing new to test. A compile and a quick run of the character selection screen that exercises the MenuGUI interaction are enough.